Heroes and pets that the player does not own yet cannot be bought from their selection screens, because the buy button there does nothing. Pressing buy should grant the hero or pet at its shop price, and the screen should update at once. An RMB price should grant only when billing reports success. A diamond price should spend diamonds. If the player has too few diamonds, the buy pop-up should open, and after a successful purchase there the original purchase should complete.

Right now `PanelSelectAoteman` and `PanelSelectPet` only handle levelling up. Each finishes with an inline `SetSaveData`, `GetPower` and screen refresh, and returns early when nothing was done. Buying needs exactly that save-and-refresh afterwards. So I'll pull it into a small `Saved` method in each panel and have both level-up and buy call it. Only the refresh differs: the hero panel updates `panelAotemanUpdate`, the pet panel calls `UpdateDisplay`. The purchase logic itself is the same for a hero and a pet, apart from the item id. So I'll write one static `Buy(item, saved)` on the hero panel and have the pet panel reuse it, instead of copying it. `Buy` reads the shop price. For an RMB price it grants only when the billing callback reports `PayResultCode.Success`. For a diamond price it goes through the existing `Pay` helper, and the resume action it passes simply calls `Buy` again. That way, after diamonds are bought in the pop-up, the price is checked again rather than assumed.

The tests need to pin both paths down. On the hero screen, a `Fail` answer must leave `isHave` false. A `Success` answer must persist `Player1IsHave` as 1, hide `btnBuy` and show `btnLevelUp`. On the pet screen, when diamonds are short, the first click must not grant the pet. Clicking buy on the `PanelTanChu` pop-up with a success answer must then grant it, persist `SavePetI3IsHave`, leave 715 − 680 diamonds, and hide `gObjNotBuy`. No logged errors should appear on either path.